The menu code that updates description text keeps a local named getDescriptionString, which only holds a value for one line before it is assigned to the text field. The name reads like a method. Simplify this so the code is easier to read, with no change in behaviour.

In this file, both the initialisation path and OnCursorChange call _items[_selectedIndex].OnSelect() and put the returned string into getDescriptionString. They then copy it straight into _description.text. The local adds nothing, and its name suggests an action rather than a value. I assign the result of OnSelect() directly to _description.text instead. That keeps the call order and the clamping of _selectedIndex to the range 0 to _items.Length - 1 exactly as they are. OnSelect still runs once per update, so its side effects on the item do not change.

The same pattern appears in the mode item class, where localizeString.Get result goes through an identically named local. Its DOLocalMove calls also rebuild a Vector3 from each component of _positionSelect and _positionDeselect, which can simply be passed as they are, so I tidy those too. There is no new logic, so no new test is needed. Existing behaviour is enough: the description should match the selected item after init and after moving the cursor, including at both ends of the list.